In the local notification receiver, the alarm loaded from the database sits in a variable named `content`. That name suggests notification text rather than the alarm record it actually holds. Rename it so the code says what it works with, and keep the behaviour exactly the same.

Right now `OnReceive` makes sure the database exists. It then fetches an `AlarmNotification` by id from the current account's `Alarms`, or from a fresh `AlarmNotificationManager` when no account is set. Last, it hands that object to `Show` on the existing or a new `LocalNotificationServiceImplementation`. The local holding the alarm is called `content`, which reads like notification body text and hides that it is the whole alarm record. I'm renaming it to `alarm` and updating its single use in the `Show` call. Nothing else in the method refers to it, so the change stays local.

This is a pure rename. The lookup, the fallback manager, the `true` argument to `GetObjectByID` and the choice of service instance all stay as they are. No new test is needed beyond checking that the project builds and the receiver still shows a notification for a stored alarm id. The cookie-loading helper is getting the same kind of naming cleanup, so I'm keeping this change just as narrow.